In the activity detail form, the scrollable field panel and the Save/Cancel buttons are sized from the form's outer dimensions. Where the form has borders or a title bar, the panel overruns the visible area and the buttons end up clipped or hidden. The layout should fit inside the usable area of the window.

The resize handler in fdtlAttivita sets BasePanel.Width to Me.Width - 2. It sets BasePanel.Height to Me.Height minus 2, the cmdSalva height and 6, then puts cmdSalva and cmdAnnulla just below the panel's bottom. Me.Width and Me.Height include the non-client area (borders, caption). Child controls are placed in client coordinates, so whenever the two differ the panel is too big and the buttons fall past the visible edge. The comment's example, 320 - 2 - 38 - 6 = 274, only works if outer and client sizes are equal. Using Me.ClientSize.Width and Me.ClientSize.Height fixes the basis and keeps the same margins.

The other detail, sconto, acconto and list forms use the same Me.Width/Me.Height pattern and need the same correction so they behave alike. A test should size a bordered form and check that cmdSalva.Bottom stays within ClientSize.Height and that BasePanel.Right fits within ClientSize.Width.